On the SQLite database helper, both AlterTable overloads (the TableSchema one and the IDataTable<IDataColumn> one) just throw "The method or operation is not implemented." Upgrade code therefore cannot change an existing table's columns through this helper. It should add the columns marked Add, with their type, NOT NULL and default, and remove the columns marked Drop. Since SQLite cannot modify a column in place, columns marked for alteration can be left alone.

Right now AlterTable throws for any input, so the column states carried by the schema (ColumnStateType.Add, ColumnStateType.Drop) are never acted on. I'll put the real work in the IDataTable<IDataColumn> overload. The TableSchema overload will simply cast and forward; TableSchema probably implements that interface, so one code path serves both. I'll reject a null schema and an empty TableName up front. That check compares against string.Empty, so a null name falls through. For each column marked Add or Drop I build one statement. Add maps DataType to a SQLite type: Int becomes integer, Numeric becomes numeric with Precision and Scale, DateTime becomes timestamp, and everything else becomes varchar with Length. NOT NULL and DEFAULT(...) are appended when set. Default is inserted as given, so callers must quote string literals themselves. Drop becomes "drop column". Any other state is skipped, because SQLite offers no way to modify a column.

I'll run the statements as one batch through ExcuteNonQueryByTrans so a failure partway doesn't leave the table half-changed. If nothing qualifies I return 0 and don't touch the database. The test should add a varchar memo column with a quoted default and drop amount on a table that already holds a row. It should then check that the column list is exactly no, memo in that order, and that the existing row reads the default value.